The serializer helpers that write and read the axis direction of an extrusion profile have opaque one-letter names, `A` and `a`, on `ArcSerializer`. They are easy to confuse with the other overloads and hard to find. The direction helpers should have descriptive names, like the existing rectangle helpers, so the save and load code reads clearly and is easier to maintain.

In the save routine, `i_AxisRadius` is written through `ArcSerializer.A`. It is wrapped in a new `Direction` when it is not null, and null is passed otherwise. The load routine reads it back through `ArcSerializer.a`. The same letters are reused for other overloads: `A` also writes `i_CornerParameters`, and other single letters such as `B` read other kinds of data. So in the call sites you cannot tell which type is being written. The rectangle helpers are already called `WriteRectangle` and `ReadRectangle`. Renaming the direction pair to `WriteDirection` and `ReadDirection` matches that pattern, which is better than adding comments or leaving the overloads as they are.

This is a rename only. The byte format and the order of fields must not change, so files saved before it still load. The null handling for `i_AxisRadius` stays where it is. I also need to rename the methods inside `ArcSerializer` itself, and probably update other callers of these overloads in other files. A round-trip test should save and load a profile, once with a null axis and once with a non-null axis, and confirm the value survives both times.